The lookup loop that fetches a value for an address from DataPairs uses an unclear index name, `cfar`, which makes a simple scan hard to read. It should use a conventional, self-explanatory loop variable so the code is easier to follow, with behaviour left unchanged.

The method walks DataPairs row by row, up to DataPairs.Length / DataPairs.Rank. That bound equals the row count only because the second dimension is always 2, as the existing comment says. For each row it compares the entry at ReadFrame.OFFSET_ADDRESS with the requested address. On the first match it copies the OFFSET_VALUE entry into value and breaks. If nothing matches, value stays 0. The index is named `cfar`, and nothing in the code explains that name, so a reader has to stop and work out that it is just a row counter.

I am only renaming it to `i`, the usual name for a plain counter. I could also swap the bound for GetLength(0), but that changes the expression, and I want this to stay a rename that cannot alter behaviour. The loop bound, the first-match-wins rule and the zero default stay exactly as they are. The rename is local to the loop, so nothing else here needs to change. No new test is needed, though any existing lookup tests should still pass.